The export code that compares and lists pavements, beams, slabs and columns uses local variable names that do not match what they hold. Beam and slab loops reuse names meant for pavements, there are typos such as rstav and rstlisoord, and the column comparison flag is named as if it tracked a change when it means "everything matches". This makes the reconciliation logic hard to read and easy to get wrong when it is edited. Give the locals names that describe their contents, with no change at all to what the exporter does.

Right now the listing routine fills lvInsercao, lvAlteracao and lvExclusao from six beam and slab collections, but every loop variable is inspav, alpav or expav. Those names were clearly made for the pavement loops and carried over, so a reader sees "pav" while handling RSTViga and RSTLaje. The selection code that adds m_vigas_alterar and m_vigas_excluir to the Revit selection also iterates with inspav. Elsewhere there are plain typos: rstav for an RSTPav in AdicionarPavimentos, AdicionarVigas and the pavement create, alter and delete loops; rstlisoord for the RSTLisCoord that becomes rstviga.m_xy; rotarte for the result of locp.Rotate; and avtorev for the active view's name, which is not clear at all.

The column comparison is the case that matters most for readability. The outer variable pirs comes from rstdat_valdevik and the inner pitq comes from rstdat_rst. The names point the wrong way, since "rs" suggests the RST side. I will call them piltqs and pilrst so each name says which dataset it comes from. The flag alteracabo starts true and becomes false as soon as Geocomparacoord3 returns 0 for a vertex pair. When it stays true, the code breaks out before the column reaches m_pilares_alterar. So true means every section vertex matched, and alteracabo says the opposite. Calling it tudoigual makes the `if (tudoigual) break;` line read correctly next to the comment above the condition.

This is a rename only. I am leaving the conditions, including the != 0 and == 0 comparisons on Geocomparavalor and Geocomparacoord3, exactly as they are. Mixing behavior changes into a pure rename would make the review much harder. If that comparison logic needs work, it should be a separate change. The same kind of cleanup is happening in the family section code, where order becomes achou and erro becomes atende, for the same reason.

For the new names I am choosing insviga, alviga, exviga and inslaje, allaje, exlaje in the list loops, and rstviga in the selection loops. I need to check C# scoping: a foreach variable cannot share a name with a local in an enclosing scope. AdicionarVigas already declares rstviga, but the selection loops live in a different method. Still, I need to confirm that neither method has an outer rstviga, and that no method where rstav becomes rstpav already declares rstpav. Within one method, sibling foreach loops can reuse the same name, so the three pavement loops can all use rstpav.

The comment in AdicionarVigas about the m_mapapav indexer throwing, and the one about m_levelname and m_level throwing in the alter loop, describe lookups that I am not touching. They stay accurate. The concatenated log strings and ListView subitem formats keep the same text and arguments; only the variable feeding them changes. No public member, field or method signature changes, so no other file should need to follow.

Verification is mostly a clean compile plus checking that behavior is identical. A test, or at least a manual run, should show that the same beam and slab rows with the same texts appear in the three list views. It should also confirm that identical columns are skipped while differing ones land in m_pilares_alterar exactly as before, and that unmatched columns still go to m_pilares_criar. For pavements, it should confirm that the active view's level is still never deleted and that created levels are still registered in m_level, m_levelname and m_ref_ids.